The message serializers describe field encodings by the wire type or the schema type ("length-delimited" for strings, "enum" for integer fields, plain "zigzag") rather than by how the value is encoded. All serializers should state the value encoding, such as UTF-8 text, varint or varint-zigzag. The writer and reader for each field must use the same choice, so messages keep round-tripping.

In this serializer, RoomId is written on tag 1 with ProtoFieldEncoding.LengthDelimited and read back with the same value. An empty but non-null RoomId is still written, so tag 1 stays present for the reader. LengthDelimited names the wire type, not what the bytes mean. The same mix appears elsewhere: Enum on the result and RoomServiceId fields, ZigZag on ExpireTime. I am switching strings to Utf8, plain integers and enums to Varint, and signed zigzag to VarintZigZag. I considered keeping the old names as aliases, but that leaves two words for one encoding, so I am replacing them at every site.

The write call and the matching read call have to change together. If they differ, the field is decoded with the wrong encoding, which is the corruption the ExpireTime comment warns about. Every serializer of this kind needs the same update, including the ones I have not opened yet. Tests should round-trip a RoomId with non-ASCII characters, an empty RoomId (tag 1 still present and read back as empty), and a negative ExpireTime.